When a user empties the interventions list on the general-data page of a gas installation, the pratica is probably not being flagged as modified. Closing it then asks nothing, and the removal can be lost. Emptying the list should mark the pratica modified, so close prompts to save.

Only a test is added here, so my job is to pin the behaviour down in the suite next to the similar cases (J12, J17 and the building-page address test). The scenario is built with the existing helpers. Aggiungi(Gas()) creates the CertificazioneImpiantoGAS. An Intervento with ID 16 goes into the Interventi of its DatiGeneraliImpiantoTermoidraulico. Sezioni builds the sections, and Pagina gets the CtrlDatiGeneraliImpiantoTermoidraulico page. I reset dm.Documento.IsModified to false after setup so that only the click can set it.

BtnSvuotaIntervento_Click probably asks for confirmation first, so I set risposta to DialogResult.Yes to have the clear actually run. Without that, the test could pass or fail for the wrong reason. The assertion is narrow: after the click, IsModified must be true. Whether the handler already does this needs a look, and if it doesn't, the handler must mark the document when it empties the list.